On machines whose regional settings use a comma as the decimal separator, cue numbering breaks. Cue numbers are written to the show XML in invariant form such as "3.5". Reading them back with the machine's culture makes them fail to parse or come out as the wrong value. That breaks finding the next cue number, detecting the last cue, and working out the gap between cues. Separately, creating a new project passes the project folder, not the full path of the default show file, when the default show is created. Both should behave the same on any locale.

Every place that reads a cue number calls float.Parse with no culture. That includes the loop that finds the highest cue in cuenumlist, the lastCueNumber computation from the last child of CueList, and the loop that fills fnums before sorting. The output side is already invariant: lastCueNumber is formatted with STR_CueNumberFormat and CultureInfo.InvariantCulture, and the gap is formatted with STR_000000 and the invariant culture. So strings like "3.5" are written one way and read another. Under a comma-decimal culture, "3.5" probably throws a FormatException or parses as 35, because "." is treated as a group separator. Either way the max-cue and next-cue logic goes wrong. The gap calculation is the worst case: it formats nextnum minus currCueNum invariantly and then parses that straight back with the current culture. That round trip disagrees with itself inside a single line.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls, matching the existing ToString calls. I could instead set the thread culture globally. That would hide the problem, though, and affect UI formatting elsewhere. Being explicit at each parse is local and matches how the file already formats. I'll leave the diff greater than 0.00005 threshold and the rest of the numbering logic alone.

The project-creation bug is separate. CreateDefaultShow receives projectLocation, the directory. The very next statement sets ShowActiveLocation to Path.Combine(projectLocation, DefaultShowName plus STR_Xml), which means the show file is expected to live at that full path. I'll pass that same combined path to CreateDefaultShow so the file it writes is the one the active-show properties point at. I should check that CreateDefaultShow treats its first argument as a file path and not a folder. Other callers need the same check.

For tests, I'd run the next-cue and last-cue logic under a culture like de-DE. Cues "1", "2.5" and "3" should give 4 as the next number at the end, and "3" should be recognised as the last cue. Inserting between 2.5 and 3 should give a sensible midpoint rather than an exception. Creating a new project should produce the default show XML at exactly ShowActiveLocation.